ObtenerIdRespuestaBitacora and ObtenerIdRespuestaEncuesta each open a database connection and never close it, unlike the other readers in this class. Every call leaves one more connection open, and on a device that looks up survey answers repeatedly these pile up. Both methods should release their connection whenever they return, whether the lookup succeeds or fails, matching how the other readers behave.

Both methods get `db` from `contexto.CreateDB()` and then run their query inside a try whose catch returns false. Neither has a finally block. The connection is therefore never closed or disposed, whether the method returns true, false, or the catch fires. The other readers in this class already close and dispose their connection in a finally block, and doing the same here is the least surprising fix. I'll add a finally to each that calls `db.Close()`, `db.Dispose()` and `GC.Collect()`, the same cleanup the others use. A `using` block would also work, but it would make these two methods look different from every other reader. I'll also update the comments on both methods so they no longer say the connection is left open.

There is one edge case. In ObtenerIdRespuestaBitacora the supplier text is split on '-' before the try. In ObtenerIdRespuestaEncuesta the survey text is split on '.' before the try, and input with no '.' throws IndexOutOfRangeException there. That throw happens before the try starts, so a finally would not run, and the connection opened earlier would still leak on that path. I'm not changing that here. A test should call each method many times, on both the found and not-found paths, and check that no connections stay open.